The class that holds the PDF file's list of fonts has the opaque name zBtZ. Anyone reading PdfFont, PdfFile or the font code has to trace back to learn what it is. It should get a descriptive name that matches neighbours like PdfImageList and PdfPageList, with no change in behaviour.

Today PdfFont keeps a readonly reference to its owning zBtZ, takes one in its constructor, and hands it back from getOwner. The doc comment also names zBtZ as the font list. PdfFile holds a zBtZ in its fonts field, builds it with itself as owner, and returns it from XABbq. The class itself keeps the current font, its index and an OZList of PdfFont. It plainly is the font list, so PdfFontList fits the naming already used by PdfImageList, PdfPageList and FormPageList.

This is a pure rename. I change the class and its constructor, then every place that refers to it: the PdfFont field, constructor parameter, getOwner return type and summary comment, plus PdfFile's field, constructor call and XABbq return type. Other files that name zBtZ probably need the same change, so I should search the whole project for any that remain. Leaving XABbq and the other odd member names alone keeps the change narrow. A clean build is the main check, and the existing PDF output tests should give the same results as before.